In the text-casing converter method, the working string is held in a one-letter variable `v`. That makes the casing logic harder to read than it needs to be. Give it a descriptive name so the method is clearer, and keep the converter's output exactly the same for every input.

The method returns an empty string for a null value or an empty `ToString()` result. Otherwise it applies at most one transformation, checked in order: `ToTitle`, `ToLower`, `ToUpper`, then `ToFirstCapital`. Each one goes through `Experience.Current.GetSettings().Localization`. The first-capital branch upper-cases `Substring(0, 1)` and appends `Substring(1)`. All of this works on a local named `v`, which says nothing about its role. I'm renaming it to `text`, matching the name the substring converter already uses for the same idea. This is part of a wider tidy-up that also touches other files.

This is a pure rename, so the empty and null early returns, the branch order and the localization calls all stay as they are. I'm not fixing or reworking anything else here. Existing tests for each casing flag should pass unchanged. If coverage is thin, tests should pin down the null input, the empty input, and the result of each flag, so the rename is shown to change no behaviour.